The store-device owner-mode controller no longer compiles against the renamed session and binding enums. Owners signed in through a user account should still be recognised as online owners, and a successfully read secure binding should still count as a valid device binding.

Today `StoreDeviceOwnerModeSessionController` checks `RuntimePrincipalType.Employee` with `EmployeeRole.Owner` to return `OwnerModeKind.OnlineOwner`. It also treats a secure binding as usable only when its status is `SecureStoreDeviceBindingReadStatus.Loaded` and both the device and location IDs are non-empty. Other code across the app is moving to shared names. The principal for a signed-in owner becomes `RuntimePrincipalType.UserAccount`, and a successful binding read reports `Success` instead of `Loaded`. The other view models already check `UserAccount` plus `Owner`, and the mode coordinator already checks the binding read for `Success`. Those members probably no longer exist on the enums, so this file has to follow.

I map each old value straight to its new meaning. The owner check and the binding check otherwise keep the same shape. The null checks and the `Guid.Empty` checks stay as they are, so an empty or missing binding still fails. Tests should pin down two things. A `UserAccount` owner session yields `OnlineOwner`. A binding read with `Success` and non-empty IDs passes, while any other status fails.